Composite, frame and gusset jobs all reach into the lattice job to load their input, read sections, bolts and welds, and run the calculation. That makes unrelated job types depend on lattice girder code, so a change aimed at lattice joints can quietly affect end-plate or fin-plate runs. The shared plumbing should live somewhere neutral. Every job's behaviour and output should stay as it is.

Today this beam-to-column composite end-plate job's Run loads its input with CLatticeJob.Load. It reads the plate, the bolt pattern and both welds with CLatticeJob.Read, and finishes with CLatticeJob.Calculate. None of those calls have anything to do with lattice girders. They are generic input and calculation helpers that happen to sit on the lattice job class. The same pattern repeats in the fin-plate, column-web, haunched-frame and frame-bolted jobs, and in the gusset brace job's use of Read, Angle and Calculate. I want the generic helpers pulled into their own helper class, CJobHelper, with the same signatures. Each call site then changes only its qualifier.

I am deliberately not moving SetJoint or SetLoads. Lattice-specific setup like CLatticeJob.SetGeneral and SetLoads stays on the lattice job, and composite setup stays on CCompositeJob.SetJoint. Only Load, Read, Angle and Calculate are truly shared. Every caller has to move together, and I still need to grep the remaining files for leftover CLatticeJob.Load, Read, Angle and Calculate references. A regression test should run each job on fixed input and check that the return code and text output match what they were before the move.